The minimap throws a null-reference error when the player stands somewhere that has no active dungeon base info, such as a gap between map areas. It should skip that frame's dungeon-specific work instead of crashing, and keep working normally everywhere else.

In two places in MiniMap, `guidmap.GetNowActiveDngBaseInfo(mPlayerPos)` is treated as if it always returns a value. In the update path, its `tex_name` is compared to `mDangeonTexName` to decide whether to switch to `eStatus.ChangeMapInit` and reload the map. In the later routine, the result (stored as `now_dng_base_info`) feeds a loop over `guidmap.DngMapjumpInfoNum` jump entries. When the player's position has no active base info, both places dereference nothing and throw.

I could make the lookup return a fallback entry. But that would change behaviour for every other caller, and it would quietly hide the case where there is no area. Guarding at each call site keeps the change small. `DNGMAP_BASEINFO` is used as a boolean elsewhere, so it probably supports an implicit null check.

With no info in the update path, I only skip the texture comparison, so the rest of that method still runs. The jump search has nothing to look up against, so it returns early. A test should put the player outside every area and expect no exception. It should also check that crossing into an area with a different texture still triggers the reload.